The constructor of WBExpandedTrayMethodEditorControl names its two parameters m_varConfig and m_fixedTrayConfig, using the m_ prefix the class otherwise reserves for member fields such as m_fixedConfig and m_methodSupplement. Anyone reading the constructor can easily mistake these arguments for fields, or wonder whether a field is being shadowed. The parameters should be named like ordinary parameters, and the doc comment should match. The control's behavior and its callers must stay exactly as they are.

Right now the constructor takes ALSVariableInfoTray m_varConfig and ALSTrayInfo m_fixedTrayConfig. It stores the first in this.Tag and copies the second into the field m_fixedConfig. If the variable config is non-null, it checks BCRPresent on the fixed config. When the barcode reader is present, it fills cbo_BCROptions, sets SelectedIndex from BarcodeReader.BCRSymbol, and sets the checksum checkbox from EnableChecksum. Because the parameters carry the m_ prefix, the line m_fixedConfig = m_fixedTrayConfig looks like one field being assigned to another, which is misleading. I want to rename them to varConfig and fixedTrayConfig. That follows normal parameter style and keeps the names recognizable.

The rename has to reach every use inside the constructor, and the summary comment that states the invariant as well. That invariant is that when the variable config is non-null, the fixed tray config must also be non-null, since BCRPresent is read without a check. I'm only changing names here and leaving the missing null check alone. I also need to check the rest of the constructor below the barcode section for remaining references to the old names. The compiler will flag any I miss, because no field by those names exists.

C# callers that pass arguments positionally are unaffected. Any caller using named arguments with the old names would break, so I should search the project for "m_varConfig:" and "m_fixedTrayConfig:". There is no behavior to test beyond a clean build. The existing construction paths, with a null or non-null variable config and BCR present or absent, should still populate the combo box and the checksum checkbox the same way.